The training test checks that the hall's Training button and the skill tab stay closed below their unlock levels. It does not check the Logistics button. Logistics opens with the coach at level 5, and below that it should only say which level it needs. The test should cover this too, so the gate cannot regress without anyone noticing.

Today the test logs in offline, sets the hall road level to 1 and opens the hall. It clicks Contents/Training and asserts that no CSUITrainingPanel opens. From there it goes on to the skill tab at level 3. The Logistics button gets no coverage, though it is gated the same way at level 5, per TutorialAndLock.

The simplest fix is to extend this test rather than write a new one. At level 1 the hall is already open and below every threshold, so I click Contents/Logistics first, wait 30 frames, and assert that CSUILogisticsPanel.instance is null and that OfflineGame.Message() equals Needs(5). Checking the logistics button before the training click keeps the later steps unchanged. I probably need to confirm that the message clears or is overwritten before the training assertion reads its own. The test name and comment should then mention logistics too.